The beam and calculation data model has been reorganised: span lengths, span labels and console flags on the beam, and the deflection coefficient on the calculation data, are now reached through new names and grouped settings objects. This wind/moment reporter still reads the old members, so it no longer builds. It needs to follow the reorganised model while producing exactly the same Word output: moment lines, stress checks and deflection formulas with the configured limit coefficient. The report text must not change; only where the values come from.

This reporter writes the wind part of the calculation report. For each entry in prof.MomentsWind it skips zero-length spans and repeated middle spans, then prints a line "Mx{label} = coef × load × length^2 = moment", where the label comes from the beam's report label for that index and the length from the span array indexed through beamDB.PosL(i). The stress loop over beamDB.MomentWindCoefs applies the same skip rule and label. The deflection section chooses between the continuous-beam formula with the M1/M2 correction and the simple 5/384 formula by checking whether the span array has more than 3 entries or InsetCount is above zero, and it puts the deflection limit coefficient into the "(l)/(...)" part of each formula.

What goes wrong is that these members have moved. The span array is now beamDB.Spans instead of LenghtsSpan, the per-index report label is beamDB.SpanPos(i) instead of PosLForReport(i), and the deflection coefficient now sits under cData.SettingsCalculation. The sibling reporters are moving to the same names: console checks become beamDB.IsConsole(i), responsibility and ice values come from ResponsibilityData and IceData, the multiplier mark is read from SettingsReportData, and there are spelling fixes such as LengthsWeightToProfile and WindLinear_Plus. This file uses none of those last ones in the parts I am editing, only the span array, the label and the deflection coefficient.

I could add forwarding members with the old names to the beam and calculation types so this file and its siblings stay untouched. I'd rather not. That keeps the misspelled LenghtsSpan alive, leaves two ways to read the same value, and hides which settings group a value really lives in. Since the other reporters are moving straight to the new members, doing the same here keeps them all consistent, and the compiler will point out anything I miss.

The risk is in the behaviour, not the names. The report must come out identical, so every replacement has to be one-for-one: the same index through PosL(i) for lengths, the same label for the same i, the same zero-length test, and the same "> 3 || InsetCount > 0" branch on the span count. IsMiddleSpan lives in the base reporter and compares labels against "l..."; it switches to SpanPos there, so the middle-span skip here only stays correct if SpanPos returns the same strings PosLForReport did, including "l...". That needs a look in the beam type. The single-line case, which prints an empty label and stops after index 1, depends only on isOneLinewindStr and does not change.

Other places still need the same treatment: any remaining readers of LenghtsSpan or PosLForReport, and probably the calculators and UI bindings that used the old members. I'll do a project-wide search for the old identifiers so nothing keeps compiling against a leftover alias.

A test should generate the wind section for a multi-span beam with a run of repeated middle spans, a zero-length span, an insert count above zero, and a non-default deflection coefficient, then compare the text with a reference from before the move. It should check that the "Mx" lines carry the same labels and lengths, that middle and zero spans are still skipped, that the M1/M2 formula is chosen correctly, and that the limit denominator shows the configured coefficient. A single-span case without insets should check that the simple formula is chosen.